When a zone lists a non-eligible enemy first, such as an Ogre ahead of a grunt, level generation can keep that first enemy as the weakest-enemy fallback. This happens even when an eligible melee enemy sits exactly at the strongest allowed score. That melee enemy should be treated as the weakest, whatever the list order.

In GenerateLevelData, weakestEnemy starts as enemies[0], and weakestPowerScore starts at strongestEnemyScore. The search for a melee enemy probably replaces the fallback only when an enemy's power is strictly below weakestPowerScore. A melee enemy whose power equals strongestEnemyScore is still within the allowed difficulty, but it can never beat that starting value. So with a list like Ogre then grunt, the grunt never replaces enemies[0], and the level ends up counting or scaling against the Ogre.

I'll seed weakestPowerScore at strongestEnemyScore + 1. The first eligible melee enemy, including one exactly at the cap, then displaces the fallback, and later enemies still have to be strictly cheaper. I prefer this to loosening the comparison to less-than-or-equal, which would let later enemies of equal power overwrite an earlier pick. The comment about the fallback should stop saying "cheaper" and just say "an eligible melee enemy". A test should put the Ogre first with a grunt at the cap for score 5 and assert that the grunt's MaxCount reflects it being the weakest.